Files the user excludes are still analyzed when a resolver needs them, pom.xml for example. Today their fingerprints get reported alongside everything else. Each collected file should say whether its fingerprints belong in the results, so user-excluded files stay usable for resolving without being reported.

Right now a FileMetadata carries only RelativePath, Size and Fingerprints. Nothing separates a file the user wants scanned from one that is pulled in only because the include pattern brings it back for a resolver. The folder analyzer builds the metadata in AnalyzeFileAsync, and that method does not know about FolderAnalyzerParameters. So I add a boolean IsFingerprint to the metadata. It defaults to true, so every existing constructor call keeps reporting its files. It has a setter, so the analyzer can set it with an object initializer.

I also add a constructor overload that takes the flag, for callers that build metadata directly. The analyzer computes the flag by negating UserExcludePattern.IsMatchingAnyPattern on the full path. That means the parameters have to be threaded through CreateActionBlock into AnalyzeFileAsync. The code that reports results probably needs to filter on the flag, and I still need to check that.

A test should pin down three things:
- pom.xml, excluded by the user but included for resolvers, is returned with IsFingerprint false.
- Ordinary files like app.js keep it true.
- Fully excluded paths such as notes.txt and node_modules are absent from the results.